Every script that reads the shared game state in Control still casts the value it gets back: (string) on crystalHolder, (bool) on isPipeRotating and the collector and valve flags, (int) on the state counters, and so on. A reader cannot tell what type any slot really holds. A mistake only shows up at runtime as a cast exception or a failed comparison, when the compiler could have caught it. The shared state should be typed, so callers read and compare values directly without casts. Game behaviour must stay exactly the same.

In this trigger, Touched() picks one of six branches from two values: what the holder at collectorNumber holds ("r", "b" or string.Empty) and what the player carries (Control.playerCrystal). Each branch toggles the red and blue crystal renderers and plays the audio. Every read of Control.crystalHolder[this.collectorNumber] is wrapped in (string), which suggests the element type is object or a loosely typed collection. The other scripts in this batch read Control the same way, with (bool), (int), Boo's RuntimeServices.EqualityOperator, and `as Camera`. Control is being moved to typed storage, and the call sites have to follow.

I could leave the casts in place. A cast from string to string compiles and does no harm. But a leftover cast hides whether the new type really is string. Removing them means the compiler checks each comparison against the declared element type. There is also a subtle gain. With object on the left and a string literal on the right, == resolves to reference equality and can fail for equal strings that are not interned. The old (string) cast existed to force string equality. With a typed string element, == is the string operator with no cast needed.

The branch conditions, their order and their bodies stay the same. An empty holder is still string.Empty, and the player carrying nothing is still string.Empty. The logic already depends on those values, and a null holder still matches no branch, as before. The other call sites change in the same way: isPipeRotating, isCollectorSet, isCollectorBeamOn and isFactoryValveOn become bool reads, currentState and valveCurrentState become int reads, and stepStoneOrder is compared with != after the Boo import goes. I still need to check that Control declares each of these with the type its readers now assume, and that the writers assign matching values.

A test should set crystalHolder[n] and playerCrystal to each of the six pairs, call Touched(), and check the renderer states. It should also check that a pair matching no branch changes nothing.